Progress on several of the newer achievements disappears after a save and reload. The completion state of Super Retro, Like a Boss, the worms achievement, Anger Management, China Shop, Museum, Rubberneck, Cave Explorer and the walking achievement is not persisted, and the running step count resets. Players can lose earned achievements or re-unlock them. All achievement state should survive saving and loading the same way the older achievements already do.

The save method on Achievements builds a saveData object and stores flags like "sharpDone" and "pileDone", and the load method reads those back with casts to bool. The newer achievement fields — _superRetroDone, _likeABossDone, _wormsCatchedDone, _angerManagementDone, _chinaShopDone, _museumDone, _rubberneckDone, _caveExplorerDone, _walkingDone — and the _stepCount counter are never written or read, so they fall back to whatever the component starts with on each load. The fix follows the existing ISavableObject pattern: add a short key per field on save and read it back with the matching cast (int for _stepCount) on load. Keys must be unique and identical in both methods; I reuse the same short naming style.

Edge case: older save files won't contain these new keys. The existing code casts getData results directly, so I need to check what getData returns for a missing key; a null cast to bool or int would throw and probably break loading old saves. If that's the case the save format may need versioning or defaults, which I should look into alongside this. A test should save with each flag set and a nonzero step count, reload into a fresh component, and confirm every value round-trips, plus a load from data lacking the new keys.